Selecting an item in the ZenleViaItem strip fails when the key passed in is null, because the lookup throws instead of simply finding no match. Separately, scrolling back to bring a target item on screen subtracts the wrong item's width. Both should behave predictably.

The selection method calls allItems.ContainsKey(key) directly. If allItems is a Hashtable or Dictionary, a null key throws ArgumentNullException rather than returning false, so a caller clearing the selection with null crashes. The fix is to test key for null first and let it fall through the same path as an unknown key, which keeps the later prevSelectingItem handling unchanged. Wrapping the call in a try/catch would also work, but it would hide other faults.

In the back-scroll loop, doomedItem is read at scrollIndex + IndexOffset before IndexOffset is decremented. That means the width subtracted from backScrolledWidth belongs to the item already at the left edge, not the one being scrolled back into view. Reading it after the decrement pairs each width with the item actually revealed. Since the loop only runs while IndexOffset + scrollIndex > 0, the index stays at zero or above after the decrement.

Tests should check that selecting with null does not throw and probably leaves the selection as it was. They should also check that with items of differing widths, scrolling back to a target stops on the correct offset.